The page doesn't build because of how the tap handler is attached to the buttons that AggiungiPulsante creates. Each button should be a styled frame that runs the supplied click handler when tapped. This matters because every button added this way is otherwise unusable.

AggiungiPulsante builds a Frame with a styled Label and tries to attach a TapGestureRecognizer by setting Tapped = click inside the object initializer. Tapped is an event. Outside its declaring class, C# only lets you use an event with += or -=, so the compiler rejects that assignment. The same pattern sits in the other pages' button setup, such as the login links and the delete-data button, so they need the same fix. A shared helper could hide the pattern, but each page currently builds its own recognizer inline, and a local fix keeps things simple.

I will create the recognizer as a local, subscribe click with +=, and put that instance into GestureRecognizers. The local is created inside AggiungiPulsante, so each call gets its own recognizer and frames never share one. The frame's style, label style and colour stay the same. A test should check that tapping a button made by AggiungiPulsante runs its handler exactly once.